The Amadeus GDS data-fabric code and several processor, workflow and Telvonia files import many namespaces they no longer use. This clutters the headers, produces unused-using warnings, and hides the files' real dependencies. Strip the stale imports without changing behaviour.

This file in the EVDEFEN.Travel.Amadeus.DataFabric.Gds namespace imports BrivoLio.Constants, BrivoLio.Network, BrivoLio.Resolve, the Great_Elephant API namespace, Processor.Backend and Function.ReservationFare. Nothing in the body probably needs them anymore, likely because earlier refactoring moved that code elsewhere. I am only removing directives that the compiler or IDE marks as unused. I am not reorganising the rest or sorting the list, so the change stays easy to review. The same cleanup goes across the related Telvonia, workflow and condition files. Some of those files have duplicate usings, such as EVDEFEN.Travel.DataFabric and SoapWebServices.Telvonia.JallaNex appearing twice. I leave those alone for now.

The risk is a type or extension method that still resolves only through one of these namespaces. Extension methods are the easy ones to miss, so I need to check anything from namespaces like Extensions or Helpers. The real test is a clean build of every affected project, along with the existing test suite. Behaviour should not change at all.